The variable that receives the parsed tax rate in InvoicePreferencesViewModel is named as if it always holds an invariant-culture result. It can also hold the current-culture fallback parse, so the name misleads. It should be renamed to describe any parsed rate, with no change in behaviour.

The loading code parses rateStr up to twice. The first try uses CultureInfo.InvariantCulture. If that fails, a second try uses CultureInfo.CurrentCulture and writes into the same out variable. That variable is called invariantRate, yet after the fallback it holds a value read with local decimal separators. Anyone reading the assignment to LocalCompanyTaxRate could wrongly assume the value always came from the invariant parse. The comment above already explains both attempts, so the name is the only misleading part.

I'll rename it to parsedRate in the declaration, the fallback out argument and the assignment. I won't split it into two variables, because the shared out variable with the || short-circuit keeps the logic compact and correct. Nothing else changes. A test can still pin down that an invariant string like "13.5" parses, that a current-culture string works as the fallback, and that an unparsable string leaves LocalCompanyTaxRate at its previous value.